The single-argument F3DRawData.FromMeasurement overload names its parameter `position`, but the value it forwards is the box ID. Callers using named arguments, such as the placeholder block in F3droid, read as if they passed a position. The parameter should be called by what it really means.

Today the one-argument FromMeasurement(int position) passes its argument straight into the three-argument FromMeasurement as the first value, with null for the other two. The surrounding factory code builds F3DRawData from boxID first, so `position` is a misleading name for what is really a box ID. The static PlaceholderBlock in F3droid calls this overload with named arguments `position : 0` through `position : 3`. That reads as if the four entries were positions, when they are four distinct box IDs.

I'll rename the parameter to boxID so it matches the rest of the factory and the constructor. Renaming is a source-level break for named-argument callers, so I'm updating the placeholder's four calls in the same change. Other callers in the project that use `position:` probably exist and still need a search. Behaviour doesn't change. A test could check that FromMeasurement(boxID: n) yields raw data whose box ID is n and whose measurements are null.